When the stored layouts are already at the configured maximum, the layout editor refuses to save even when the user is overwriting a layout that already exists. The refusal shows an upper-bounds message and says the save cannot be done. Overwriting adds no new entry, so it should be allowed: the usual same-name prompt should appear and the edited layout should be saved.

The save path in the layout editor tests `LayoutsMax <= ListName.Count` before it looks up the name at all. Its own comment says the limit is checked first on purpose, so it also applies to overwrites. That is the cause of the refusal. The limit exists to cap the number of entries, and replacing an existing name does not grow the list. So I'll keep the check but also require `Inquire(editName)` to return null, which makes it apply only to new names. I prefer this to moving the whole check after the lookup, because it stays a single condition and leaves the duplicate-name flow alone. A new name at the limit must still be refused with `strUpperBounds`.

The test should fill the store to exactly `Mode.LayoutsMax` with "Mine" among the entries. It then opens the editor on "Mine", adds a sub-area, saves, and answers Yes. It should pin the exact prompt text: "Mine", a space, `strSameName`, CRLF, then `strDoYouPreserveIt`. It should also check that the saved "Mine" now holds two areas.